When entitlements are transferred from a parent card to its child cards, the amounts should reach the transfer routine as whole-unit credits, bonus and courtesy, with tickets in their own type, not forced into decimals. This keeps the transfer consistent with the routine's expected inputs.

Today the parent-to-child entitlement transfer calls Tproc.BalanceTransferWithCreditPlus with skillLineValue.Credits, Bonus and Courtesy each truncated with an (int) cast and then widened back to decimal. Tickets is cast straight to decimal. The comment just above mentions the fraction, so the truncation is intentional: only whole units move to the child cards. The decimal step only exists to fit the routine's parameters. The routine is probably changing elsewhere to take integral amounts and tickets in their native type. In that case those decimal conversions become wrong or pointless.

I keep the (int) casts because they carry the intended whole-unit truncation. Negative values round toward zero. I drop the decimal wrapping and pass Tickets uncast. I still need to check that Tickets' type matches the new parameter, and that every other caller of BalanceTransferWithCreditPlus gets the same update. A test should show that fractional credits transfer only their whole part, and that tickets arrive unchanged.